The private layout builder in the text-drawing class is called createTriangles, but what it builds per character are quads: one slot per character plus an anchor. The name misleads anyone reading the draw, bounds and character-position paths. Please rename it so it describes what it produces. There should be no change in behaviour.

Layout is rebuilt lazily. Whenever needCalc is set, the draw path, the bounding-rect getter and GetCharPosition each call createTriangles before reading their results. That method fills charPos with one slot per character plus the anchor at slot 0. Since each character is laid out as a rectangle, "triangles" describes a low-level primitive detail, not what the method produces, and that sends readers looking for triangle logic that isn't there. I'm renaming it to createQuads. Changing comments alone wouldn't help, because the name is what people see at every call site.

The method is private, so the rename only touches its declaration and the three lazy-rebuild call sites, which all use the same needCalc guard. No other files are changing alongside this one. Other files shouldn't reference a private member, but I still need to check for reflection or string references to the old name. There is no behaviour to pin down beyond what existing tests cover. Bounds, charPos indexing (index + 1) and drawing should give identical results before and after.